The command routines in this module (InteriorWall, BlockMakeUseSolProp and LineLengthMakeUseSolProp) still read their command text from the old SolCADGlobal.gQACommands registry, while the rest of the RalriLia commands are moving to the RalriLia-owned globals. They should get their descriptions from the same place as their siblings. Then the project no longer relies on the old SolCAD global for command lookup, and every command shows its text consistently.

Each of InteriorWall, BlockMakeUseSolProp and LineLengthMakeUseSolProp starts by calling SolCADGlobal.gQACommands.GetCommandText(CommandClassName) to build its CommandDescription. That unqualified name ties this file to the old SolCAD global. The same move is happening in other command classes (cQa89, cQa440, the Rebar helpers, and others), which now call RalriLia.RalriLiaGlobal.gQACommands. If I leave this file alone, it either breaks once SolCADGlobal goes away or reads from a registry that no longer gets filled.

I'll write the fully qualified RalriLia.RalriLiaGlobal.gQACommands rather than the bare RalriLiaGlobal. The code already sits inside Namespace RalriLia, but the other files use the qualified form, and it avoids ambiguity if a parent namespace also exposes a RalriLia. Nothing else in these routines changes: the key passed in and how CommandDescription is used stay the same. I still need to check that RalriLiaGlobal.gQACommands is set up before these commands run and holds the same keys. A test should confirm that each of these three commands, called with its class name, returns the same non-empty description text as before.